The `_DHandwritingEvents_EventProvider` class is split across two files as a partial class. Its explicit `WritingResult` event implementation and its finalizer sit in the file that otherwise holds the event interface and delegate declarations. Anyone reading the provider's `Dispose` logic has to hunt elsewhere for the cleanup it invokes. The provider should be defined in one place with unchanged behaviour.

Today the provider's main file declares the class as `internal sealed partial` with its fields and `Dispose`. `Dispose` reaches the finalizer by reflection through `GetMethod("Finalize", ...)` and then calls `GC.SuppressFinalize`. The other partial, sitting among the `HANDWRITINGLib` interface and delegate declarations, supplies the explicit `_DHandwritingEvents_Event.WritingResult` accessors, which forward to `add_WritingResult` and `remove_WritingResult`. It also supplies the finalizer. That finalizer locks on the instance, unadvises each sink helper's `m_dwCookie`, releases `m_ConnectionPoint`, and swallows exceptions. Nothing needs the split, and it hides the reflective dependency.

I'll move both members verbatim into the main file and drop `partial` there, so a stray second partial fails to compile instead of merging silently. The fully qualified `HANDWRITINGLib.` prefixes and `System.Exception` can become short names because that file already uses the namespace and imports. The `Finalize` lookup still works because the destructor compiles to `Finalize`. A test should check three things. Adding and removing a `WritingResult` handler through the interface still reaches the `add_`/`remove_` methods. `Dispose` still unadvises every registered sink. A failure during cleanup does not throw out of `Dispose`.